The tournament and reward code in GameManager has several misspelled identifiers. There is the tournament opponent index field, a local array of match team names, the achievements navigation method, the points reward table, and the public method that grants free power-ups. Some layout variables in the GUI drawing code also have vague names. These typos make the code harder to search and easy to misspell again when someone writes new code against it. The names should be spelled and worded correctly. Gameplay, analytics output and saved player progress must behave exactly as they do now.

Right now the tournament setup stores the opponent in a field spelled TournamentOppenentTeamIndex. GetTournamentOpponentTeam splits the player's entry in Matches on '#' into an array named Matche_teams. It reads the round's opponent from index playerTournamentRoundIndex and the ground from index playerTournamentRoundIndex + 3. The end-of-match code picks a reward from points_rewatd, using DifficultyIndex * 3 plus a run-rate band. The rewarded-ad callbacks call GiveFreePoweUps, and the achievements navigation is GoToAchievemnentPage. Nothing here is broken at runtime. The issue is that these typos spread: every new call site has to copy the misspelling, and a search for "Opponent" or "PowerUps" misses them.

GameManager is a partial class, so TournamentOppenentTeamIndex is shared across several files. The rename has to land in all of them at once or the build fails. I know of these uses: the flag drawing on the match preview, the assignment into opponentTeamIndex when a tournament match starts, and the Match_Start analytics event. There are also the two Match_Result SendEvent calls in this file. I'll rely on the compiler to catch any reference I miss, because a stale name will not resolve. The other names except GiveFreePoweUps are local or private, so they are easier to contain.

The PlayerPrefs key is the one thing I must not touch. The code calls PlayerPrefs.SetInt("TournamentOppenentTeamIndex", ...), and that string is a saved-data key. Players' stored tournament progress is keyed on it. If I corrected its spelling, existing saves would read back a default, and a mid-tournament player would lose their opponent. So the field name changes but the string literal keeps its current spelling. The same applies to any other PlayerPrefs key with odd spelling: those are storage keys, not identifiers.

GiveFreePoweUps is public and GoToAchievemnentPage is private. The compiler will catch direct callers, but Unity can also reach methods by string. SendMessage, Invoke, or UI event bindings set up in the inspector would break silently after a rename. I still need to look for string-based references to both names in scripts, scenes and prefabs before renaming. The placement handler that checks reqInfo.PlacementKey for "Power_UP" calls the method directly, so it just follows the rename.

While I'm working through the same partial class, I'll give a few layout variables clearer names. In the pause menu, adjustment2 becomes achievementsRowShift, because it is the 70-pixel shift added when the carrier-build achievements button is drawn. In the scoreboard and bowler selection code, y becomes firstRowY. In the group standings, y1 becomes groupRowHeight, and the two offsets Country_Name_Diff and CountryNameDiff get names that say which group they serve. The comments that mention the old names, like the third-bowler example giving y + 60, need to follow the rename so they stay accurate. All of these are pure renames, and every arithmetic expression keeps its form.

Since the behaviour should not change, testing means confirming equivalence. A tournament match should still show the same opponent flag and ground, and log the same Match_Start and Match_Result values. A rewarded power-up ad should still grant power-ups. The achievements button should still reach the ACHIEVEMENTS state. One check matters most: a save made before the change must load the same opponent afterwards, which proves the PlayerPrefs key string is untouched. A reward lookup such as difficulty 1 with run rate 7 should still give 300.